Under Mono, the search combos for supplier and CFOP on the invoice screen's search page stay empty. That page is detached, so the combos never bind to their lists. Users cannot filter by supplier or operation code. The combos should fill as they do on Windows.

Right now the code loads the supplier list on a worker thread and assigns it as the DataSource of cmbFornecedorPesquisa. It then assigns a second list as the DataSource of cmbCfopPesquisa. Both combos sit on a filter page that is detached from the form. Under Mono, a detached control has no binding context, so the data source never binds and the combo stays empty. The fix is to give each combo a BindingContext before assigning its data source. For the supplier combo I use a new BindingContext rather than the form's. The comment says the same supplier list instance feeds all three supplier combos. With a shared context they would share a currency manager, so picking a supplier in search would move the edit combo too.

The CFOP search combo already gets its own list object, so handing it the form's BindingContext cannot couple it to cmbCfop. The sibling screen and the user combo on the import screen need the same treatment. A test should open the form under Mono and check that the search combos have items. It should also check that selecting a search supplier leaves cmbFornecedor unchanged.